Buffering the same key twice before it is used, for example pressing jump twice in mid-air, leaves two buffered entries for that key, so one early press can fire the action twice. Each key should be buffered at most once, and a repeated press should only refresh its window.

The buffering method builds a KeyBuffer from the key and the frame count, then looks for an existing entry with keyBuffers.IndexOf. IndexOf uses struct equality, and that includes Frames. If the old entry has already counted down, or the new call passes a different frame count, nothing matches and a second entry for the same key is added. Each entry can then be consumed on its own, so a buffered jump fires twice. The fix is to match on the key alone with FindIndex(b => b.Key == key). When an entry is found, it is replaced with the new KeyBuffer, which resets its frame count. One could instead override equality on KeyBuffer, but that would change the meaning of the struct everywhere it is used, while a predicate keeps the change local. I'll also correct the comments, which describe the old matching.

The test should first drain any leftover Space buffer. It should then buffer Space, run one InputManager.Update so that the frame counts differ, and buffer Space again. Finally it checks that GetBufferedKey returns true once and then false.